The vehicle spawning code in the level script where the player dodges vehicles wraps every `Instantiate(tVehicules[j])` call in an `as GameObject` cast. Each of the four lane branches does this. The casts add noise, draw redundant-cast warnings in the editor, and hide the fact that the call already returns the right type. I want these spawn calls cleaned up so they read plainly. Spawning must behave exactly as before: same random vehicle choice, same parenting to the Canvas, same lane positions.

In each branch for `i` from 0 to 3, the spawner picks a random index `j` with `UnityEngine.Random.Range(0, tVehicules.Length)`. It instantiates `tVehicules[j]` and casts the result with `as GameObject` before storing it in `voiture`. It then parents the vehicle to the object found as "Canvas" with worldPositionStays false and sets its world position. For lanes 2 and 3 those positions are (0.7, 14.2, 0) and (2.2, 14.2, 0). If `tVehicules` is declared as a GameObject array, Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject. That makes the `as` cast a no-op, and it only masks a null that could never come from a type mismatch anyway. Dropping the cast in all four branches is the minimal fix. I'd rather not introduce a shared helper here, because this task is about cleanup, not restructuring.

The one thing I need to confirm is the declared type of `tVehicules`. If it is an `Object[]` or typed some other way, the non-generic overload returns `Object` and removing the cast will not compile. Either the field is already GameObject[] or its declaration needs adjusting too, and the inspector assignments should still hold. Other scripts probably carry the same pattern and are worth the same pass. A test or play check should pin down that each lane still spawns a non-null vehicle parented under the Canvas at its unchanged position.